In MoveEnclosedShapes the variable names say the opposite of what they hold. The one called oldLocation holds the new bounds' location, newLocation holds the old one, and the movement offset is called "safteyMargin", which is misspelled and is not a margin. The shapes already move correctly. The names should match their meaning so the code can be maintained without misreading, and the behaviour must stay exactly the same.

Right now oldLocation is read from newAbsoluteBounds and newLocation from oldAbsoluteBounds. The offset is then oldLocation minus newLocation. Because both labels are swapped, the result is still new minus old. That matches the comment's example: old bounds at (1,1) and new bounds at (3,2) give (2,1). So there is no functional bug, only misleading names. I could fix just the labels and keep the subtraction as it is. But then the code would read "old minus new" and still claim to be new minus old. I'd rather give each variable the bounds its name says, call the value offset, and write the subtraction as newLocation minus oldLocation so it reads the way the comment describes.

The guards stay the same. An empty offset, meaning a pure resize, moves nothing. A sibling is moved only if it is non-null, has CanMove set, and lies fully inside oldAbsoluteBounds. Nearby code that handles absolute-bounds changes and port placement has similarly unclear names (locincrease/locdecrease, changeSor, ps/pS2/id), so I'm renaming those in the same spirit, again without touching the arithmetic. A test should check that moving a container from (1,1) to (3,2) shifts an enclosed movable sibling by (2,1). It should also check that a resize-only change leaves the sibling where it is, and that a sibling which only overlaps the edge does not move.